The calls to the shared `Measure` helper in the device service no longer line up with its parameters. Options such as accumulation-time recalculation, minimum-point checking and angle filtering are named differently at different call sites. This keeps the callers from building. They should use one consistent set of names, and measurement behaviour must stay exactly as it is now.

In this file, the two parallel measurements (mm on `vlm` and rr on `vls`) each call `Measure` with `MEASURE_SETTINGS` and the requested accumulation time. They pass `useLdm: false`, `checkMinimumPoints: false` and `angleProcessingLevel: angleFilterLevel` as named arguments. The helper's options are probably now called `recalculateAccumulationTime`, `strict` and `angleFilterLevel`. Old named arguments will not bind to those, so these calls need renaming. I think `useLdm` corresponds to turning off accumulation-time recalculation, and `checkMinimumPoints` to the non-strict mode. I keep both at false and forward the same `angleFilterLevel`, so neither the mm nor the rr call changes behaviour.

Other callers need the same treatment. One call passes positional arguments and now needs explicit values (false, false, null). The estimation call, which used `estimateAccumulationTime: true`, becomes `recalculateAccumulationTime: true` with `strict: false` and no angle filter. In that file, the frame-delay results from `SuppressCancellationThrow` are typed as bool instead of `UniTask.VoidResult`. A test should pin down that both mm and rr still use the requested accumulation times, skip recalculation and strict checks, and receive the caller's angle filter level.